If card payment (KarteNutz) is switched on in the settings while the register is already open, the card terminal is never connected. The next EC card payment or the terminal day-end closing then fails because there is no terminal connection. Card payments and the closing should work as soon as the setting is on, without restarting the register.

Right now the terminal interface _rkks is created only at one point: near the top of the class, where KarteNutz is checked and a new RegKasseKartenSchnittstelle is built and its BkEps42WaitForResponseStarten is called. The card payment in the zahlbg DoWork handler checks only KarteNutz and the payment type, BkAbschluss checks only KarteNutz, and both then use _rkks directly. If the setting is turned on later, _rkks is still null, so setting TransaktionsStatus or calling BkEps42Zahlung, BkEps42EndeCredit or BkEps42EndeDebit probably throws.

I want one small idempotent starter that returns if _rkks already exists and otherwise creates it and starts waiting for responses. The existing startup path calls it, and it is also called right before first use in the payment handler and in BkAbschluss, after their KarteNutz guards. That is better than watching the setting for changes, because connecting only on first use covers every way the flag can be set. The payment handler runs on a background worker, so two near-simultaneous first uses could race. That seems unlikely for a single register, but I should keep it in mind. A test should turn KarteNutz on after the register is created, run an EC payment or BkAbschluss without a null reference, and reset the flag afterwards.